When a customer pays an invoice through the hosted payments form, the work that follows the card charge does not reach that customer's own database. Each customer code has its own database, so after paying, the trip and request records must be updated in the right one.

On this path the page reads HostedPaymentsAccountId from Request.Form. It builds the GroundPay URL and a parameter string from hdCustCode, hdCustomerID, hdTripID, the billing fields and hdAmount, then calls the charge. The branch relies on the page member m_ConnectString for its database work. That member is probably only filled while the page is first rendered. A fresh page instance handles the form post, so here the value is probably empty, and any look-up or update after the charge has no valid connection to the customer's database.

The fix is to resolve m_ConnectString at the start of this branch from hdCustCode.Value, using Functions.GetConnectStringByCustCode. That reads the customer's ConnectString from CustomerCodes in the LCS database. I could carry the connection string across the round trip in a hidden field or ViewState. But the customer code already travels with the form and is the key the rest of the code uses, so I look it up again instead. An unknown or empty code probably gives an empty string, and I still need to check how the later calls react to that. Other postback handlers on the page probably need the same look-up. A test should post a HostedPaymentsAccountId for one customer code and check that the records written after the charge land in that customer's database.